The launcher gets two things wrong. Ticking "windowed" starts the game fullscreen, and unticking it starts it windowed. When no quality level has been saved, startup uses an invalid index instead of the current level. Players need the game to start in the mode they picked, and first launches need to work.

When Start is clicked, the launcher calls changeRes with windowedModeToggle.isOn as the fullscreen argument. The toggle means "windowed", so the value has to be negated before it is passed. I'll negate it at the call site. The other option is to change what changeRes means, but that could affect its other callers, which I still need to check. I also need to look at how LoadPlayerprefs stores and restores the toggle, so that a restart brings back the same isOn state.

The second bug is in setup. LoadPlayerprefs runs after the buttons are built. If nothing was saved, wantedQualityIndex is still -1, and that goes into QualitySettings.SetQualityLevel and is used to index QualitySettings.names. I'll fall back to QualitySettings.GetQualityLevel() when the index is -1. That keeps the engine's current level instead of forcing index 0. A test should check that picking windowed mode and clicking Start leaves Screen.fullScreen false. It should also check that quality, the windowed toggle and wantedResX survive a restart of the launcher.